The V13 web API controllers write audit log entries with inconsistent values. Depending on the controller, the same kind of request is tagged with a different event source, and actions and resource types use mixed naming schemes. This makes audit logs hard to filter and correlate. Every web API request should report one common source, and its action and resource type should come from the shared audit vocabulary. For the certificate controller, delete, PFX import and plain import should each be recorded distinctly. The certificate delete outcomes should be named plainly, while the HTTP responses clients get stay exactly the same.

The certificate delete action asks for a DeleteStatusEnum and switches on it. Ok writes an audit entry and returns 204. CertificatePartOfAnotherChain returns a 409 with AMTCERTIFICATE_PART_OF_ANOTHER_CHAIN_409, and CertificateUsedByChildProfiles returns a 409 with AMTCERTIFICATE_IN_USE_BY_PROFILE_409. Any other value falls to the default branch, which the comment says becomes a 500. The audit entries in this controller use LogEventSource.WEBSERVICE_API and LogResourceType.CERTIFICATE. Delete is logged as CERT_DELETE, the PFX import as CERT_IMPORT_PFX, and both plain import paths as CERT_IMPORT.

The root problem is that each controller picked its own audit terms. The other V13 controllers show the same pattern: MeshPublicAPIRequest, Activity, WebAPI, UserGroupWebApiV13, MspEMAInterface and Api are all in use as sources, and resource types mix casings such as Endpoint, UserGroup and ServerCertificate. I am moving every one of these to LogEventSource.WebApi and to the shared action and resource type members. In this file that means DeleteAmtProvisioningCertificate, NewAmtProvisioningCertificate and NewGeneralCertificate, with AMT_PROVISIONING_CERTIFICATE as the resource type. The delete status members become Deleted, NotDeletedChainMember and NotDeletedProvisioned, which say directly whether anything was removed and why not.

I am renaming the references instead of adding aliases or mapping the old names onto the new ones. Aliases would keep two vocabularies alive, and the next controller would pick up the wrong one again. Since the call sites are simple object initializers, swapping the member names is mechanical, and the compiler will flag any member I miss. The switch relies on the same idea: each old case maps one-to-one onto a new member, so the 204, the two distinct 409 codes and the default 500 keep exactly their current meaning.

The switch is where care matters most. I must not swap the two conflict cases. The chain-member outcome has to keep the part-of-another-chain error code, and the provisioned outcome has to keep the in-use-by-profile code, because clients tell the two apart by those codes. The audit entry must still be written only on the successful delete branch. The sync LogAudit call in delete and the async LogAuditAsync calls in the import paths keep their current form; only the enum values change. I also need to decide on purpose what resource type the two plain import paths should carry. They get NewGeneralCertificate as the action but AMT_PROVISIONING_CERTIFICATE as the resource type, and that pairing deserves a second look against how the shared vocabulary intends it.

Other parts of the project have to follow. The enum definitions themselves probably change alongside this, and any repository or service that returns DeleteStatusEnum must return the new members. Anything that persists or reports these values by name needs a look, since stored audit rows will now carry different strings. One controller even sets ResourceName from nameof on the action, so its logged text changes with the rename. Audit dashboards, exports or queries that filter on the old source or action names probably need updating as well.

Tests should cover each delete outcome separately. Deleted should yield 204 and exactly one audit entry with source WebApi, action DeleteAmtProvisioningCertificate, resource type AMT_PROVISIONING_CERTIFICATE, and the certificate's id and name. Each not-deleted status should yield 409 with its own error code and no audit entry, and an unexpected value should still give 500. For the import endpoints, a test should check that the PFX path logs NewAmtProvisioningCertificate and the plain paths log NewGeneralCertificate, all with the WebApi source.